The challenge-mode HUD and the regular mission HUD are built by two separate, nearly identical blocks. Each creates the same fifteen buttons, the stock and bullet labels, the life bar holder, the pointer, the blood spot, the alerts, the corner menu and the five-slot gun panel. ModelScript and ChallengeModeManager name these fields the same way, so any fix or addition has to be made twice, and the two copies can quietly drift apart. I want a single definition of the shared HUD that both modes use. The challenge HUD should keep only what is specific to it: the score display and the life bar sprites.

Today the challenge map's ChallengeHud creates the "HUD" screen itself. It loops over a private challengeButtons array and sets each ChallengeModeManager field by reflection. It then adds the takeShootBtn sprite, hides environmentWeaponBtn, and hangs the four stock labels on their buttons. After that it makes noOfBulletsLable, the score object and label, healthGameObj with its two life sprites, the pointer sprite and animator, the hidden bloodSpot, grenadeAlertGameObj and sniperZoomGameObj, the corner arrows and tween, and a five-button gun panel. Each gun button gets a Gun, a Sprite and a localized Name. The mission map's Hud(ModelScript) does nearly the same work, field by field, against ModelScript.

The duplication exists because ModelScript and ChallengeModeManager are unrelated types whose HUD fields happen to share names. So neither builder could take the other's target. The challenge side already showed the way out: a name list plus reflection works for any object with those fields.

I'm moving the button list next to the map names as hudButtons, and writing one Hud(dynamic m) that makes the screen, returns it, and fills in the shared parts. The buttons are set through GetType().GetField on the manager held as object, so one list serves both types. The other shared fields are set through the dynamic reference, where matching names are all that is needed. I considered an interface or a common base class, but that would mean changing both manager classes for what is purely scene-building code. Reflection and dynamic keep the change inside the builder.

Each caller passes its manager cast to object. That probably keeps overload resolution away from the typed Hud(ModelScript) overload and lands on the dynamic one. I still need to confirm this actually selects the new method and doesn't recurse.

After the call, ChallengeHud only sets mainParentTrans, creates scoreGameObj and scoreLabel, and adds lifeRemainingBGSprite and lifeRemainigSprite under c.healthGameObj. That last step depends on the shared builder having already created healthGameObj, so the call order matters. The life sprite names differ between the two types (lifeRemainig… versus lifeReamining…), so they can't be shared and stay per caller. The mission side keeps its environmentWeaponBtnBackGround and the 200 widths. Since the challenge side never had that background object, the shared builder must not add it.

Some details must survive the move: the takeShootBtn Sprite child, environmentWeaponBtn starting inactive, the hidden bloodSpot, the alerts, cornerInsideBnt, inArrow, and the disabled TweenPosition on cornerInsideBnt. The gun panel is probably where the two copies may have differed, so I'll look at what ModelScript's version had beyond what's visible here before settling the shared version. The challengeButtons array goes away entirely.

A test should build both the challenge scene and a mission scene and check the following:

- every hudButtons field on the manager is non-null, with a child of the same name under HUD
- environmentWeaponBtn is inactive
- healthGameObj holds both life sprites
- the gun panel has five buttons, each with Gun, Sprite and Name
- scoreLabel starts at "0"
- the ModelScript life sprites are 200 wide